In the ticket attachment upload code, the local variable holding the uploads directory path is named `wwwroot`. It actually points to the "uploads" subfolder, so the name misleads anyone reading or maintaining it. It should get a name that says what it holds, with behavior unchanged.

The upload handler combines `_environment.WebRootPath` with "uploads" and stores the result in a variable called `wwwroot`. The code creates that folder if it is missing and builds `rutaArchivo` from it plus a timestamped `nombreArchivo`. The name suggests the web root itself, which it isn't, so a reader could easily think files are written straight into wwwroot. I'll rename it to `carpetaUploads`, matching the Spanish naming used for `nombreArchivo` and `rutaArchivo`.

This is a purely local rename inside the try block. The three other references to it, in the `Directory.Exists` check, the `Directory.CreateDirectory` call and the `Path.Combine` for the file path, have to change with it. Nothing outside this method should depend on the local name. Saved paths, file names and folder creation stay the same. There is no new behavior to test, but an existing upload check should still find the file under the uploads folder.